Checking whether the scanner supports automatic colour detection (ACD) can leave the driver in a changed state. When the check has to probe the driver directly, ACD is switched on and never switched off again, and the configured front and back window counts stay rewritten. The listing of supported colour formats also leaves the page-type window tag changed if the driver throws partway through. After either of these queries, the driver's settings should be exactly as they were before, whether the query succeeds or fails.

When the ACD support check finds nothing in the first lookup, it probes directly by calling TurnACD(true). The comment above it says ACD sometimes has to be turned on and then off again. The code only turns it on, so ACD stays active after a simple capability query. The probe also rewrites window tags. Only DETECTPAGETYPEWNDNO is saved and then restored in finally, so CONFIGUREDFWND and CONFIGUREDBWND keep whatever the probe wrote. I will save those two tags alongside DETECTPAGETYPEWNDNO and restore them in the same finally block. I will also call TurnACD(false) right after recording the result. I am keeping result tied to the call that turns ACD on, because that call is what answers the question.

One edge case: TurnACD(false) runs inside the same try. If it throws PixException, the existing catch handles it, even though result may already be true. I still need to check what that catch does to result, so that a failure while turning ACD off doesn't turn a supported driver into an unsupported one. The finally still restores all three tags.

The colour-format enumeration loops over the SAMPLEPERPIXEL choices and the nested choices, setting properties as it goes, and restores DETECTPAGETYPEWNDNO only after the loops finish. An exception from the driver skips that restore. The matching save probably sits just above this loop, which I still need to confirm. I will wrap the loops in try/finally so the restore always runs, without changing how the list is built. Tests should use a fake driver. They should check that all three tags come back to their old values after the ACD probe and that ACD ends switched off. They should also check that DETECTPAGETYPEWNDNO is restored when the enumeration throws midway.